Extracting the constructor initializer text returns wrong results when a ':' appears before or inside the parameter list, such as a global::-qualified type or a ternary default value. Only a ':' between the closing parameter parenthesis and the body brace should count; otherwise it should return empty.

The current code finds the body '{' after methodHeaderStart and then calls LastIndexOf(':', okigaisu). That scans backward from the brace through the whole string, not just the gap after the parameter list. The existing comment says only a ':' between the parameter list and '{' counts, but the code does not enforce it. When there is no initializer, any earlier colon gets picked up. That includes one inside the parameters, such as "global::" or "a ? b : c", and even one before methodHeaderStart. The method then returns a garbage slice instead of "".

I'll bound the search instead. I take the end of the parameter list from GetSciTextPositionsPList(nH).EndOffset, clamp it with Math.Max to at least methodHeaderStart in case the offset is missing or earlier, and search forward with IndexOf over the range up to okigaisu. I still need to check that EndOffset points at or after the ')', and that it never exceeds okigaisu, because a negative count would throw. Tests should cover two cases. A constructor with a colon in its parameters and no initializer should return "". A real ": base(...)" initializer should still return its text unchanged, surrounding whitespace included.